The VS project model code is tied to particular kinds of projects. It chooses project properties and reads references through fixed code paths, so a project type the IDE knows cannot supply its own properties or reference handling. Each solution should be able to supply these through its own components, so that new project kinds work without changes to the core.

Today this file imports the VsIntegration ProjectProperties namespace and two ActionSystem and FileSystems namespaces. The properties and reference handling lean on concrete per-kind code. I am moving that work behind solution components. IProjectPropertiesFactoryVs is found through ProjectModelExtensionsContainer.GetParts, and IVsProjectReferenceManagerFactory builds a reference manager. ProjectReferenceManagerFactory returns null when the DTE object is not a VSProject, and it swallows the exception that some kinds throw. I chose this over growing the existing branches because it lets other kinds plug in.

For this file, that means dropping the imports it no longer uses. I am also adding a PlatformID alias to JetBrains.ProjectModel.PlatformID, because the factory signature uses that type and the bare name probably clashes with System.PlatformID. The callers that build properties and reference managers need updating, and I still need to check them. A test should confirm that when no factory applies, the result is null rather than an exception.